If every placed floor lamp of a type (here item 1006) is deleted, a lamp of that same type placed afterwards comes up without its light working the way it should. Its light setup is no longer recognised. Placing a lamp again after deleting the last one must give it the same light state as any other placed lamp. Users routinely delete and re-add furniture, so this needs to work.

In LightingBoxValueManager, removing a light takes it out of lightGlowMats for its key. When that list reaches zero entries, the code also drops the type from rendLightIdTy and returns early. As the comment there says, AddLight then no longer recognises that type. So the first lamp of that type placed afterwards is treated as unknown and never gets its light registered. The early return was only there to avoid iterating the dictionary after changing it. If I stop removing the rendLightIdTy entry altogether, I don't need it. Keeping an empty light list per type seems harmless. It is probably better than trying to re-register the type inside AddLight, though I still need to check that an empty list doesn't trip anything that reads lightGlowMats.

The render test already places a second lamp next to the restored one and checks TheLight's Point light state. I'll extend it: switch the view to 3D, select and delete the restored lamp's light at "4 1 3" and then the placed one, and assert that no "&1006" entry remains under Model. Then I place 1006 again and wait for TheLight in the tree. The test must pin down that this fresh lamp reports the same light line as before. The glow path and the settings checks that follow should use this new lamp, so I'll move the glow variable below the re-placement.